The database viewer reports table metadata wrongly in two ways. Columns that are only part of a unique constraint or an ordinary index come back marked as primary-key columns. The per-table lookup of stored procedures returns nothing even when procedures plainly query that table: a procedure that selects from Item is not listed for Item. Scripts and comparisons built on this metadata are therefore wrong. Only real primary-key columns should be flagged as keys. Asking for a table's procedures should list, once each, the procedures that reference that table, and none for tables they do not touch.

The column query flags a column as primary key when a row from sys.index_columns lines up with it. That row is reached through a join on sys.key_constraints matched only on the table's object_id. The index_columns join then matches on object_id and column_id and ignores index_id. So any constraint row, a unique constraint as well as the primary key, lets in every index on the table. A column that sits in any index comes out with isPK set to 1. It also multiplies rows, because each constraint and index match becomes its own DbColumn. The comment above the query already warns that a column can appear more than once.

The fix is to narrow both joins rather than post-filter in C#. The key_constraints join needs type = 'PK', and the index_columns join has to match the constraint's unique_index_id against index_id. Then only columns in the primary key's own index are flagged. A table without a primary key still yields its columns, with isPK 0, because both joins stay LEFT OUTER. A composite key still flags every member column. I could deduplicate or prefer the key row after reading, but the wrong data would still come from the query, so fixing the SQL is simpler. The rows from foreign_key_columns can still multiply when a column takes part in several foreign keys, so the comment about repeated columns stays true.

The procedure lookup joins sys.procedures to sys.tables on parent_object_id. An ordinary stored procedure is probably not a child of any table, so that join matches nothing and the method returns an empty list. The existing test asserts Assert.Empty for Item, which hides the bug. The relation I actually want is "this procedure references this table". SQL Server records that in sys.sql_expression_dependencies, with referencing_id as the procedure and referenced_id as the table. Joining through it and filtering on the table name gives the answer. I need DISTINCT because one procedure can have more than one dependency row pointing at the same table, and the caller should see each name once.

There are edge cases I accept. A dependency whose referenced_id is null, because it is not yet resolved, drops out of the inner join. References made only through dynamic SQL are not tracked at all. The filter is on the table name only, so same-named tables in different schemas would both match. I am keeping that behaviour, and I should check whether it matters elsewhere. The parameterised @tableName stays as it is.

The change ripples into the scripter. It probably leans on the PK flag when it writes CREATE TABLE for the SQL Server 2008 types. Today it appends the WITH (PAD_INDEX … ) ON [PRIMARY] clause even when there is no primary key. That clause only belongs after the CONSTRAINT line, and with accurate key detection, tables without a key will really reach that path. So the WITH line moves inside the PK branch, and its comment should say the options appear only when there is a primary key. The Azure branch is unaffected.

The tests should pin this down. Item has a procedure GetItems that reads from it, so GetStoredProceduresNamesFor("Item") should return exactly that one name, with no duplicate. Line, which no procedure references, should return nothing. The existing column assertions on foreign keys and nullability should still hold. Ideally a test would also pin a column that is in a unique constraint or secondary index but not the primary key, and check that it is not flagged.